In the tour view, a stop whose status is cancelled (STORNO) still shows its stop-status button, so the driver can act on a stop that no longer exists. Cancelled stops should have their action buttons hidden, just as stops of a completed order already do.

When the tour list item is bound, the code reads the CTourStop from the DataItemTourView and hides both btnStopStatus and btnSelection only when the stop's transport order has status End. btnSelection is hidden again further down in every case, so in practice only btnStopStatus depends on this check. A stop with peStatus STORNO falls through to the visible-button path, even though a cancelled stop should accept no more status actions.

I am widening the same condition to also check stop.peStatus == CTourStop.EStatus.STORNO. I am not adding a separate branch, because the outcome for a cancelled stop is exactly the completed-order case. This fits the related fixes, where CheckForRollcardEnd now treats STORNO stops as finished, so cancelled stops are handled the same way throughout. A test should bind a STORNO stop on an active order and confirm that btnStopStatus is hidden. It should also confirm that a NEW stop on the same order still shows its button.